The code that copies the filter dialog's combo selections into Settings reuses one local named `obj` to hold each combo's EditValue. That name says nothing about what it holds, which makes this block harder to read and review. Rename it to something that describes its contents, and keep the behaviour exactly as it is, so the code is easier to follow.

Right now the block writes the text filters and filter types into Settings. For each of four combos (partNoTypeCombo, propertyTypeCombo, categoryFilterCombo, stockFilterCombo) it first sets the matching Settings field to 0, then stores the combo's EditValue in a single local `obj`. If that value is an int, it casts it and assigns it. The logic is fine; the problem is only that `obj` is a throwaway name. Since the same local is assigned four times, a clearer name helps the reader see it always holds "the current combo's edit value". I'll call it `editValue` and rename every use. I won't restructure the block, for example into pattern matching or a helper, because this is a readability fix and a rename carries no risk.

Behaviour has to stay the same. Each field is still reset to 0 before its check, so a null or non-int value still leaves "no type". The category branch's inner variable is named `propType`, which is a bit misleading, but it is scoped to its own if-block, so it doesn't clash. I'll leave it alone to keep this change narrow. The local is declared only inside this method, so nothing else needs updating. No new test is needed, but a test would still pin down two things: int selections are copied into Settings, and null or non-int values produce 0.